The report-options dialog no longer builds against the current ReportOptions type. It still refers to report types by old upper-case names that do not match the names the rest of the report code now uses. The dialog should pick the right report scope (all customers, current building, current customer) under the current names. It should still save the user's choice to the IncludeInReport setting as the same stored strings, so existing saved preferences keep working. Without this the project does not compile and nobody can create reports.

Today the dialog's ReportType property maps the three radio buttons onto ReportOptions.ReportType.ALL, PROPERTY and CUSTOMER. CUSTOMER is the fallback when neither rbAllCustomers nor rbCurrentBuilding is checked. CreateReport_Executed turns that value back into one of three string constants, ALL_CUSTOMERS, CURRENT_PROPERTY or CURRENT_CUSTOMER, and writes it to Properties.Settings.Default.IncludeInReport. The code that creates reports elsewhere is moving to one naming scheme: the report types become CurrentCustomer and CurrentProperty, and the output formats become XML, XPS and PDF. Once ReportOptions uses those names, the dialog's old references stop compiling.

The neat fix is to rename the three report-type references to AllCustomers, CurrentProperty and CurrentCustomer. These match the stored strings "AllCustomers", "CurrentProperty" and "CurrentCustomer" exactly. The comment on CURRENT_PROPERTY already says the stored name has to stay in step with the report type, so the new names make that link plain. I will keep the string constants and the conditional mapping rather than writing the enum's ToString() into the setting. That way the persisted values don't change if someone renames an enum member later, and old user.config files still load. The settings default is "CurrentCustomer", which matches the fallback.

The behaviour must not change. The getter order stays the same: all-customers first, then building, then the current-customer fallback. Cancel still does not write any settings. I'll fix the doc comments that name the old members. I won't touch the checkbox handling for transmitters, virtuals and technicians.

The same renames are needed in every other file that refers to ReportOptions members. That includes the customer report commands in the main window, the helper that picks file-dialog filters and the PDF/XPS publishing, and the technician report control. That control probably no longer needs its Lib.Common using, though that is worth checking. The rest of the project will also need a search for leftover old names.

A test should check each radio-button state. Each one should give the expected ReportType and save the matching IncludeInReport string. With nothing checked, the result should be CurrentCustomer.